Comments and doc summaries across the codebase still cite internal planning documents and development phases, such as "gaps/C §6.12", "Blueprint §9", "§4.2.5" and "PHASE 1A". These references mean nothing to anyone without those documents. The comments should explain the behaviour in their own words, with no dangling citations.

In TestBatteryTests, the summary on the theory about 5e and 3e cites "gaps/C §6.12" as its source. The rest of that summary already states the rule: 5e maps to 4e (January–August) or 6e, 3e maps to 2nde (January–August) or 4e, and BHK/Copie keeps the pupil's own grade, whose norm counts characters. The citation adds nothing a reader can follow. I drop only the parenthetical and leave the explanation intact. The test data, attributes and assertions do not change, so behaviour is unchanged and no new test is needed. The existing theory rows still pin down the grade mapping.

This is one part of a wider sweep. The same kind of reference appears in the App service registration banner, the ScoringTests summary, ImportExportService's doc, the Barrage des H view model and the patient view model's "PHASE" markers. Each needs the same treatment: remove the citation and rephrase slightly where the sentence depends on it. I should also probably grep for any remaining "§" or "PHASE" tags so none are left behind.